The BOM table grid code has many casts that do nothing. Values are cast to types they already have, or to an interface the declared type already provides. Examples are casting bomSession to IBOMTableSessionReplicated or IEngineeringSession before every call, wrapping sequences in com.fenvovio.jgl.Container just to call elements() or size(), and casting Column to Strip to call setSize. The same pattern runs through the neighbouring BOM app classes. These casts make the code hard to read and hide the real types. The goal is cleaner code with identical behaviour: no change to what is edited, stored, resized or displayed.

Right now every call the grid makes on bomSession goes through a cast. In initialize, onAfterEdit, onColumnResized and onRowResized the calls to setColumnDisplayName, setCellValue, setColumnWidth, setRowHeight and unhideRecords are each cast to IBOMTableSessionReplicated. The startRecordingAndObserving and stopRecordingAndObserving pair is cast to IEngineeringSession. In setupRows and setupColumns, a Sequence from getColumnHeaders(false), and the records collection, are cast to com.fenvovio.jgl.Container before calling elements() or size(). Each new Column is cast to Strip before setSize. None of these casts chooses a different overload. They only restate the type.

The need is readability, not a bug fix. I believe bomSession is declared as a type that already exposes both the replicated table methods and the recording methods. That is why the casts can go, and the compiler will confirm it. If the declared type turned out to be narrower, the plain calls would fail to compile, so the build itself is the check. I also expect Sequence to inherit elements() and size() from Container, and Column to inherit setSize from Strip. Again, the compiler settles both.

I could instead change the declaration of bomSession, or introduce a local typed variable. That is heavier than needed and would widen the change. Removing the casts in place keeps the behaviour the same call for call. One cast I keep is the IBOMColumnHeader and IBOMRecord cast on nextElement(), because Enumeration returns object and that downcast is real.

The edge case to watch is the silent semantics of a cast. A downcast that could fail at runtime would throw if the object were of a different type. By removing it, I am relying on the static type being correct, not on a runtime check. That holds only where the static type already guarantees it. For the hidden-row branch of onRowResized, the order is unchanged. Recording starts, the record is unhidden, the row height is set, and recording stops. Only the receiver expression is simpler.

The same cleanup belongs in the sibling BOM app classes. These include the export command that builds ExportFileMediator from editor.getSession(), the availability check on getRootSession(), and the workspace-browser enumeration through ClientShell. The ClientShell cast on getCommandShell() stays because it is a real downcast, but the Container wrapper on getWorkspaceBrowsers() goes. The list continues with the RepositoryReference casts before toDisplayString() in NewBOMPage, the DataStream casts on readUTF and readBoolean, and the null MenuCommandAdapter[] arguments in the BOMEditor command adapter constructors. For those null arguments I need to check that dropping the cast does not make the overload ambiguous. The indentation of some edited lines drifts to spaces, which is cosmetic.

Testing should pin down that behaviour is identical. Editing the header row still renames the column. Editing a data cell still sets its value at the offset row and column. Resizing a column past the label column stores width in millimetres. Dragging a hidden row, with hidden rows not shown, unhides it and records the height inside one recording block. Setting up columns still sizes column 0 from the existing grid and the rest from the header widths.